Every state-machine enum that maps its members onto the shared SwuUlcEventIds values spells out an explicit (int) cast on each member. This includes the upgrade Event enum, the restore TriggerId enum and Signals.SignalId. The casts are noise, repeated dozens of times, and they make the event-id mapping harder to read and review. The mappings should read as plain references to the shared ids. Every member must keep exactly the numeric value it has today, because the queued events and the state machines identify events by those integers.

Right now the Event enum in WmuxDALCommon defines each member as an int-cast SwuUlcEventIds value. CheckFile is the cast of Start, Success is the cast of TransferDone, ReInit is the cast of Restrat, and so on. The TriggerId and Signals.SignalId enums in the SoftwareUpgrade namespace follow the same pattern. In C#, an enum member initializer has to convert implicitly to the underlying type, and a value of a different enum type does not. So the casts are needed only while SwuUlcEventIds is itself an enum. The event queue works on int keys, as the Queue of KeyValuePair<int, object[]> shows, so at runtime these are integers anyway.

I want these mappings to read as direct references. That only compiles if the SwuUlcEventIds members are int constants. So the definition of SwuUlcEventIds probably has to be, or become, a class of const ints, and I need to check that before touching the enums. Any other code that casts to or from SwuUlcEventIds, or that switches on it as an enum type, needs a look as well. I am dropping the casts in all three enums together, because leaving some in would keep two styles side by side. It could also break the build, depending on how the ids end up declared.

No value may move. Each member must still equal the same id it did before, and that includes the odd names Restrat and ErrorOccured, whose meaning I leave unchanged. The same id appearing in more than one enum is fine, for example Restore in both TriggerId and SignalId. A test should pin the integer value of every Event, TriggerId and SignalId member to its SwuUlcEventIds counterpart. That way any drift in the id definitions shows up immediately.